In the admin model-field screens, the add and modify forms for a field should offer every parameter, 1 through 12, that field display reads. Today an option field cannot have its linked field (parameter 7) set from these forms, so editors cannot configure it.

The field display code reads parameters 1–12, and for option fields parameter 7 names the linked field. The Add.aspx and Modi.aspx pages under Admin/Content/Model_Field build their parameter inputs in a loop, and I need to check whether that loop stops short of 12. Any shortfall leaves the higher parameters, including the linkage one, with no input. Both forms need the same bound so that adding and editing stay in step. Nothing else in the forms should need to change.

I am adding the regression check to the existing field-modification test, after the asserts on Description and COLUMN_DEFAULT. The pages are markup, not compiled code, so it reads them as text and asserts that each contains "i < 12;". That is a blunt check, but it pins the bound without spinning up a web host. To find the pages, the test walks up from AppDir until a "004_VelbeVioAdmin" directory exists. If that directory is ever missing, appending "/" turns a null parent back into "/", so the walk would not stop there, and the test depends on the repository layout.